The shell interop code passes magic literals: a bare 0 for the desktop special folder, and a hand-typed GUID string for IShellFolder. A reader can't tell what these mean without comments, and the GUID can silently drift from the interface. Use named, self-describing values instead.

Right now the desktop lookup calls SHGetSpecialFolderLocation with 0u, and a comment has to explain that 0 means the desktop. Another call site in a different file does the same with 0x0000. The bind step builds the IShellFolder interface ID from a literal string, "000214E6-0000-0000-c000-000000000046", with a comment warning that it must match the out parameter. Both literals depend on the reader trusting the comments. The GUID is the more fragile of the two, because a typo or a change to the interface would mismatch with no warning from the compiler.

I'll cast SpecialFolder.Desktop to uint at both SHGetSpecialFolderLocation call sites. I still need to check that this enum member really equals 0. For the GUID I'll take typeof(IShellFolder).GUID, which reads the interface's own Guid attribute, so it can't disagree with what BindToObject fills in. I'm assuming the interface declares that attribute, and that needs a check. The desktop comment becomes shorter because the name now says what it is. A test should confirm the desktop PIDL resolves and that BindToObject still succeeds on a subfolder.